In the 1.1.0 migration that converts stored translation values, the variable holding the node that a converted item gets attached to is named `children`, but it actually holds a parent. That misleads anyone reading the conversion logic. Rename it so its name says what it holds. Behaviour must not change.

In the conversion loop, each JSON item's `AdditionalSettings` decides where the converted value goes. The variable starts as `newValue`, the root. When the settings split on ":" into one or more bits, it becomes whatever `FindTranslationParent` returns. The converted `supportV7` item is then added to that node's `InnerValues` under a fresh Guid key. So the variable is always the container that receives the item, never a collection of children. The name `children` invites a reader to think it holds the items themselves. The code's own helper, `FindTranslationParent`, already calls it a parent, so `parent` is the obvious name.

This is a pure local rename with three uses: the declaration, the reassignment, and the `InnerValues.Add` call. Nothing else in the method refers to it, and the serialized `newValue` comes out the same. Similar misleading names are being cleaned up elsewhere at the same time, but they don't depend on this one. Existing migration tests should still pass unchanged. If there are none, a test should check that items with and without `AdditionalSettings` land under the expected node.